Several test classes each carry a private copy of the same helper. It opens a modal dialog from a menu command or another action, edits what the dialog shows from a background thread, and closes it with OK or Cancel. The pushover test keeps its own version for the PushOver Options dialog, another class has a property-grid variant, and the Define tests have a general one. Because the copies drift apart (different wait loops, different failure messages), a fix made to one does not reach the others. The tests should share a single way to answer these dialogs.

The pushover test has a static PushOverOptions helper. It starts a background thread that waits through TestEnvironment.WaitForForm for a SectionPropertyGridForm titled "PushOver Options". On the form's thread it casts the PropertyGrid's SelectedObject to PushOverOptionsPropertyModel, runs the edit, sets DialogResult, and then marks the dialog answered. The caller runs the Define > PushOver Options... menu item, joins the thread for up to 12000 ms, and asserts with "the PushOver Options dialog did not open". A second file has an almost identical MenuDialog<T>, and the Define tests have WithDialog<T>, which works for any Form. All three are the same mechanism written three times.

I am moving the generic version into TestEnvironment as public AnswerDialog<T>. It takes an open action and a work action on the form, and it keeps the 100 × 100 ms polling loop, the IsHandleCreated check, the 12000 ms join and the "the dialog did not open" assertion. Next to it goes a public MenuDialog<T>, which wraps AnswerDialog<SectionPropertyGridForm> around a menu path and casts the grid's SelectedObject to T. The pushover test then calls TestEnvironment.MenuDialog<PushOverOptionsPropertyModel> with "Define", "PushOver Options...". The private copies go away, and the Define tests switch to AnswerDialog.

One small difference: the shared helper finds the first open SectionPropertyGridForm and does not check that the title is "PushOver Options". That is acceptable only while no other such form is open when the menu runs, and in this test none should be. The assertion message also becomes generic. The test still has to show two things. OK stores Do = 1 and the pattern as its 0-based index, pat - 1. Cancel after setting Run = false and MaxDisplacement = 5 leaves Do at 1 and MaxDisplacement at 180.